The production side has no automated coverage for production orders or for the subcontracting list, and the existing recipe test is fragile. It assumes the recipe it wants is the first row of the recipe list, so it breaks as soon as any other recipe is in the shared database. I want tests that pick recipes by code. I also want a test that walks a production order from the order list through choosing a recipe, scaling it to the ordered quantity, saving, reopening and deleting. A third test should check that the subcontracting list shows only slips inside its default date range.

The recipe test focuses the recipe list with `FocusedRowHandle = 0` and then double-clicks and deletes whatever row that is. That only works while "R-MASA" is the only recipe. I am about to add a second test that inserts "R-EMIR" through `clsUretimRecetesi.Instance.receteEkle`, and the tests share one database. Row 0 can then be either recipe, depending on the order the tests run and how the grid sorts. Its final check also expects `LANRERO_001_RECETE_S` to be completely empty, which fails once another test leaves recipe lines behind.

I will add a small `Sec` helper. It walks the grid's rows and focuses the one whose value in `Columns[1]` equals the given code. I am assuming column 1 holds the recipe code, which the list's layout suggests. The test calls it before the double-click and again before delete, because saving probably rebinds the list and may move focus. I could search the underlying DataTable instead, but focusing by row handle is what `gridView1_DoubleClick` and `btnSil` actually read. For the final check, I will narrow the leftover-lines query to orphaned lines, those whose `BID` is not in `LANRERO_001_RECETE_B`. That still proves the deleted recipe's lines went with it without depending on other tests' data.

The production order test opens the order list, and `btnYeni` opens `frmUretimEmriIslemleri` modally. `Diyalogda` then drives the dialog: it types 4 into `txtMiktar`, fires `btnReceteBilgisi_ButtonClick`, and inside the recipe picker selects "R-EMIR" by code and double-clicks it. Saving raises two nested message boxes. The test answers the outer one Yes and the inner one No. I have not pinned down what each one asks, and it needs a look. The inner one is probably the offer to tie the order to open sales orders, and answering No keeps the run from reaching that order-linking dialog. The recipe yields 5 boards and 16 screws for 2 tables, so an order for 4 has to store 10.0 and 32.0. The assertion concatenates header product, quantity and line quantities, which checks the scaling and the saved header together.

Reopening through `btnAc` has to bring back "4" in `txtMiktar`, which shows the saved order loads back into the form. Deleting through `btnSil` with Yes has to leave the grid at zero rows and both `LANRERO_001_URETIM_EMRI_B` and `_S` empty. That assertion is global, so it assumes no other test leaves production orders behind. I have to keep that in mind if more order tests appear. The list filters by date, and its default range reaches back one month to today. A new order dated today should show up, but that depends on the order form's default date, which I should confirm.

For subcontracting, I save two slips through `clsFasonIslemler.Instance.FasonKaydet`: "F-1" dated today and "F-ESKI" dated two months back, each sending 3 boards. The list form's data source should contain only "F-1", with status "BEKLEMEDE" in column 1 and the request number in column 2. That pins down both the default date window and the initial status of a slip that has been sent out but not returned. The empty lot, return, received and expected lists are filled in explicitly so saving does not hit null collections.

The test file needs `DevExpress.XtraGrid.Views.Grid` for the helper's `GridView` parameter. Nothing else in the existing recipe or workstation tests has to change.